The section in fuel_con that resizes the fuel bars copies each fuel value into a throwaway local before assigning it to the bar's x scale. This adds noise without adding meaning. Assign the values directly so the code is easier to read, with unchanged behaviour.

Right now, at the end of the update in fuel_con, each of the three bars (basic_fuel, additional_fuel, boost_fuel) gets resized the same way. I copy the matching value (basic_fuel_zhi, additional_fuel_zhi, boost_fuel_zhi) into a local float like new_basic_fuel. Then I read the transform's localScale, set its x to that local, and write the vector back. The locals are never changed between the copy and the use, so they are only aliases. The comment already explains that the fuel value equals the bar width. I'll drop the locals and assign the fields straight into basic_scale.x, additional_scale.x and boost_scale.x.

I'm keeping the read, modify, write-back pattern on localScale, because Vector3 is a value type and the transform's scale can't be set one component at a time. I'm also not pulling the three blocks into a helper, since that would go past a tidy-up.

Behaviour should be the same, so a test only needs to check that each bar's localScale.x matches its fuel value after the update while y and z stay as they were. I'd probably also look over the other changed files to make sure none of them relied on these locals.